The area dropdowns (top, sub and third level) on the public site, and the top and sub area dropdowns in the management pages, show the wrong text for each area. The readers now return rows where the area name sits in a different column. The lists should display the proper area name again, while keeping the area ID as the value.

Each dropdown loader reads a data reader row by row. It builds a ListItem from the string at ordinal 1 as text and the integer at ordinal 0 as value. Under the current result shape, ordinal 1 is no longer the name I want to show. The query or procedure behind these readers probably returns another column in that slot now, and the display name is at ordinal 2. So the lists fill with the wrong label, or GetString throws if that column isn't a string. The cleanest fix consistent with how this code is written is to move the text ordinal to 2 and leave the value at ordinal 0, so selected IDs and the "0" placeholder item keep working. Reading by column name would be sturdier, but every loader here uses positional access, so I'll stay consistent.

The same pattern appears in both web UI and management code, so every loader with this shape needs the same edit, including ones in other files that I still need to check. A test should load each dropdown against the real data source and confirm the item text is the area name and the value is the ID. It should also check a null name at ordinal 2 if the column allows nulls.